In AlphaOnLegend, the two alpha values picked by visibleOnLegend are called val1 and val2, which says nothing about which case each covers. A reader has to trace the ternary to learn that one is for the max division and one is not. Rename them so intent is clear, with behaviour unchanged.

The start-up code in AlphaOnLegend builds two ints from visibleOnLegend. The first is 1 when the image should show on the legend (max) division and 0 otherwise. The second is the reverse. It then sets the image alpha to the first when DivisionManager.instance.IsMaxDivision(User.instance.league) is true, and to the second when it is false. The names val1 and val2 hide that pairing, so I'll call them legendAlpha and otherAlpha. Then the ternary reads as "legend alpha when max division, other alpha otherwise." This matches the same kind of renaming happening in DoubleCoin, TimeBar, VsUIManager and others.

I'm not collapsing this into a single boolean comparison. The goal is readability with zero behavioural change, and the explicit pair states the intent most plainly. The existing comment still applies: the alpha is set only once in Start, so it does not follow later league changes. The values, the condition and the assignment to thisImage.color stay the same. A test would only need to confirm that the alpha is still 1 or 0 as before in each of the four combinations of visibleOnLegend and max-division state.